The period-amount record model uses English class and property names (TaxPeriodAmountRecord, RowSerial, LineNo, DeclarationNo, LevyRate, Remarks and so on). Meanwhile its private fields, and probably the database columns behind them, use short abbreviated codes such as bxh, lc, sbh, zhl and bz. Code that matches the model to its table by name cannot line the two up. Please make the class name follow the form-code naming used for other tax tables, and make each public property name match its column code, so the record reads and writes correctly. Types and defaults must not change.

Right now the class has one private field per column, named with the column code: _bxh, _lc, _sbh, _lxqsrq, _lxjzrq, _hbmc, _zhl, _dkyb, _dkrmb, _yl, _bjlxyb, _bjlxrmb, _bwlxyb, _bwlxrmb, _cjlxyb, _cjlxrmb, _yslx and _bz. The public properties over those fields have descriptive English names instead. The only link between a property and its column is which field it wraps. Anything that goes by property name sees RowSerial where the column is bxh, and Balance where the column is yl.

Those names probably have to match. A mapper, serializer or query builder that reflects over property names against table columns would find no match for any of these, and the values would stay at their defaults. For the two row ints that means 0, and for the strings and nullable amounts it means null. A null amount means the cell was never filled, not that it is zero, so a failed mapping would look like an empty form instead of raising an error. That makes it easy to miss. The class name is probably part of the same lookup, since sibling models are being renamed to codes like TS_YANYS_22001002 and TS_TDZZS_21303001. This one becomes TS_YYS_20302002.

The fix I want is to rename the class and constructor and give each property the name of the field it already wraps, without the underscore. I am not adding a name-mapping layer or attributes. Each property's logic stays the same, just getting and setting its field, and the types stay exactly as they are: int for bxh and lc, string for sbh, the period dates, hbmc and bz, and decimal? for the amounts and rates. That keeps the change to names only. I also won't assume every model goes this way. The new data access class for TS_TDSYS_21201002 still reads row["RowSerial"] and sets model.RowSerial, so each model has to be checked on its own terms.

Renaming breaks anyone who uses the old names. Every reference to TaxPeriodAmountRecord and to the English property names has to be updated, including any data access class that fills this model from DataRow columns. I still need to check which columns those callers read. The XML comments that mention RowSerial and LineNo, and the summary that calls it 实体类TaxPeriodAmountRecord, will be out of date. I'd update them too, or at least mark them.

A test should build a row or payload keyed by the column codes, map it to TS_YYS_20302002, and check that every property gets its value. Three cases matter most: an amount column that is present but empty stays null, a value of zero comes through as 0, and bxh and lc default to 0 when they are missing.